In TimedAnimation, the static Start helper and the Animate coroutine use cryptic local names, such as `fa` for the added component and `T` for the deadline. These make the real-time animation logic harder to read and maintain. Rename them to say what they hold, and keep the behaviour exactly as it is, including timing and callbacks.

Start calls the callback with 0 and then adds a TimedAnimation component to the target's GameObject. It sets the callback, duration and done fields on that component, starts the "Animate" coroutine, and schedules the component's destruction at duration plus 0.2 seconds. Animate stores the real-time deadline in `T`. It loops while Time.realtimeSinceStartup is at or below that deadline, computes progress with Mathf.Lerp from the remaining time divided by duration, and waits for the end of each frame. The single letters tell a reader nothing, and `T` is easy to mistake for a time-scale or type name. That matters here because the comment stresses that time scale is ignored.

I'm renaming `fa` to `timedAnimation` and `T` to `endTime`. This is a pure rename, so the lerp expression, the `<=` comparison, the string-based StartCoroutine call and the 0.2f destroy margin all stay as they are. I'm not switching to nameof or to a typed coroutine call, because that is outside the scope. Existing behaviour is what a test should pin down. The callback should receive 0 immediately and then rising progress values. The component should be gone shortly after duration.